Setting a user label on a cell fails when the cell already holds fewer separator-delimited parts than there are domains. This happens, for example, after a domain is added or when a cell holds a shorter or hand-edited value. The update should not crash. Slots the stored text has no part for should come out empty, the target slot should get the new label, and existing parts should be kept by position.

The loop rebuilds the cell text slot by slot, from 0 to count. It writes the new label at index, copies array[j] from the split existing text into every other slot, and appends AddUserLabel.s_Lbl after every slot except the last. The guard before each copy only checks that array is not null. The comment above the loop even states the assumption that the stored text has at least as many parts as the list has elements. When that assumption fails, array[j] indexes past the end and throws. The second loop, with array2, m and count2 building text3, has the same shape and the same flaw.

The smallest fix is to extend each guard with a bounds check, j < array.Length and m < array2.Length. A missing part then behaves like a null array and leaves the slot empty, but the separator is still added. This keeps the slot count equal to count. I prefer this to padding the split array up front, because it reuses the existing null path and doesn't change how the text is split. The comment needs to say that slots past the stored parts start empty. The companion SetUserLabel code builds cellvalue from vals in the same way and needs the same guard in both of its loops. Tests should cover three cases: a short stored value such as "a" with three domains and index 2, which should give "a||X"; a full value, which should be unchanged; and an empty cell, which should still give "|X|".